The GM command-line power-ups compute their durations through the wrong character trait. Magnet, speed-up and shield all run their store-upgraded duration through the first player buff, the magnet one. A character whose trait boosts speed-up or shield gets no benefit from it, and a magnet-trait character wrongly stretches every power-up. Each power-up should use its own character buff so that triggering it from the command line matches the character's traits.

The magnet, speed-up and shield commands each read a duration from TrapPropertyManager.get_DataByKey using keys 0, 1 and 2 when a store object exists. Without a store they fall back to 10, 2 and 5 seconds. The upgraded value then goes through UserData.PlayerType.Instance.m_PlayerBuffs[0].DoCompute for all three. PlayerType.Init fills m_PlayerBuffs in trait-slot order: magnet, speed-up, shield, money bonus, revive. An empty buff adds 0, so slots without a trait leave the value as it is. Index 0 is the magnet slot, so the speed-up and shield paths are reading the wrong slot. That looks like a copy-paste from the magnet command.

The fix is to index the buff array with the same number as the trap key: 1 for speed-up, 2 for shield, with magnet staying at 0. Keys and buff slots happen to line up, but I'll keep the literals explicit and fix the comments to name the buff used, rather than tie them together through shared arithmetic. The no-store fallbacks are untouched, so they still skip the buff entirely. That difference may deserve a separate look. A test should set up a character whose only trait is a speed-up buff and check three things: the speed-up duration is modified, the magnet and shield durations equal their upgraded base, and the same holds for a shield-only character.